The Windows and Unix archive recovery journals each keep their own private copy of the code that hashes a retained journal when no expected SHA-256 is supplied, and the two copies have drifted. The Windows one never rewinds the stream before reading, while the Unix one does. Both platforms should compute this hash through one shared routine with identical bounds, rewinding and change detection, so that the hash cannot diverge between them again.

Both journal classes have a private HashCurrent. It rejects an empty journal or one over MaxJournalBytes, reads in 64 KiB chunks into an IncrementalHash, and throws if more bytes arrive than the starting length, if the total read differs from it, or if the length changes by the end. It returns uppercase hex. The bodies match except that the Unix copy sets stream.Position = 0 first and the Windows copy does not. If the Windows stream is ever not at offset zero at that point, which I still need to check, it hashes only a tail, and then the read count falls short and it throws a spurious "changed during review". Fixing only the Windows copy would leave two bodies to drift again. The hashing belongs next to ReopenArchiveRecovery, which already checks contents against the expected hash, so I'm moving it into JobJournal as an internal static HashArchiveRecovery. It takes the maximum as a parameter because each caller owns its MaxJournalBytes, and it always rewinds.

Both constructors then call the shared method in place of HashCurrent. The Unix file no longer needs System.Security.Cryptography, and I should check whether the Windows file still uses it anywhere. Tests should cover a stream positioned mid-file still hashing the whole file, a zero-length journal and one one byte over the maximum being refused, and the same bytes giving the same hex digest on both platforms.